In the list view, rows drift out of step with their hosted cell controls. After rows are removed, a row whose cells now want another height keeps the old height. Scrolling with the mouse wheel, the bar or focus moves the hosted controls but not the painted rows. Rows and scroll width also ignore cells that are wider than the row. Painted rows and their controls should stay aligned after removals and scrolling.

Today the row's layout method sets Bounds to whatever the list hands it and places each cell across it. It never checks that the height still matches GetPreferredHeight(), so a stale height sticks and later rows are placed from wrong offsets. Bounds also never grows past the passed width, so a cell reaching beyond it is left out of the invalidated area. I make the row compare the given height with its preferred height. On a mismatch it asks the owner list to lay out again and returns, since the list is what stacks rows and knows the offsets. After placing each cell I union the cell rectangle into Bounds, and I invalidate the widened Bounds. The list then uses the widest row for AutoScrollMinSize.

That re-layout from a row is risky while a row is being removed and its cells are disposed one by one, so Release suspends list layout around the disposal and resumes it without laying out. For scrolling, the list remembers the AutoScrollPosition it last laid out at. OnPaint lays out again when the position has changed, because scrolling only moves the hosted controls. The test removes a row holding a checkbox cell, then checks that the text control still sits inside its cell bounds. It also checks that a wheel scroll moves the row's Bounds upward.